When a print job's output is a finished document file, the information box that says the document is ready carries no title. Other information boxes in the program carry a caption naming their context. This box should read "Nyomtatás" so the user can see which action it belongs to.

In the print form, two places call MsgBox.Informacio with only the message text. One is Megnyit, in its catch branch, when Process.Start cannot open the finished file. The other is the end of the output loop, when the output is not the printer and one or more files were made. In both, the box appears without a caption. The new CSV import form already passes a second argument, "Átvétel", to MsgBox.Informacio. So the helper probably takes an optional title, and the print messages should use one too.

I am only adding "Nyomtatás" as the title argument. The message text stays as it is, including the file list and the exception message in the catch branch. The printer branch still calls Megnyit for each file, so that path picks up the title through the catch branch. A quick check should confirm that both boxes now show "Nyomtatás" and that their text has not changed.